The message box menu's communication handling is hard to read because its local variables carry numbered, meaningless names: dialog texts are called iText, iText2, iText3 and iText4, and result codes are called result2 through result6. Nothing about a name says what it holds, and the numbering suggests links between the cases that do not exist. I want these locals renamed so each one says plainly what it is, such as the message shown to the player or the result of the last request. Behaviour, dialogs and control flow must stay exactly as they are.

The menu's update routine switches on mCommunicationState. Each case asks CommunicationManager.GetResult(), compares the value to CommunicationResult.SUCCESS, and on success usually formats a string from GameStrings and passes it to GUIManager.BootCommonDialog with a single OK button. The boot-finish path and the communication-error check do the same thing with a plain localized string. The locals that hold these values are named iText, iText2, iText3, iText4, and result2 through result6. The numbers only count occurrences. They say nothing about what a value means, and a reader could easily think iText3 depends on iText2, or that result5 is a different kind of value from result4.

I'll rename every dialog-text local to message and every result local to result. Each of these variables is declared inside a case block that has its own braces: RECEIVE_PRESENT, UPDATE_ACTIVITY and INVITE_REWARD, plus the activity and invite fetch cases. Because each declaration sits in its own block scope, reusing the same name across cases compiles cleanly. The same holds for the two message locals in OnBootFinish's if-branch and in the GetError() check, since each is declared inside its own braced if body. Another option would be to give each name a case-specific suffix, like presentMessage or rewardMessage, but the surrounding code already does that for the format pieces (succeededFormat, itemText, rewardText, inviteReward). The final string is always just "the message for the dialog", so one short name reads more clearly than five new ones.

The thing to watch is shadowing and collisions. C# forbids a local in a nested block from having the same name as a local in an enclosing block of the same method. So before renaming I need to confirm there is no method-level result or message declared above the switch in that routine, and none in OnBootFinish either. The case blocks also already declare count, succeededFormat and quantity locally, which shows the per-case scoping convention is already in use. Those names must not clash with the new ones, and they don't. I also need to check that no case that falls through or lacks braces would end up sharing scope with another; every case I'm touching has its own braces.

Nothing outside this file refers to these names, because they are locals. No other file needs to change. The dialog calls keep the same arguments in the same order and the same DIALOG_BUTTON_OK array. The state resets to State.NONE and CommunicationState.NONE after a communication error stay untouched, as do the IsActive updates, the PayInviteReward and SaveLoadManager.Save calls, and UpdateTabState.

The comment about the "$" prefix on the access reward still describes the formatting correctly. Only the variable receiving the formatted text gets a new name, so that comment needs no edit.

For verification, the main check is that the project compiles with no duplicate-name errors. Beyond that, existing behaviour should stay pinned. A test or manual run should confirm that an initialization failure still shows the Communication_InitializeFailed dialog, and that a communication error still shows Communication_CommunicationFailed and resets both state fields. It should also confirm that receiving a present, updating an activity and claiming an invite reward each still show their formatted success text and refresh the tabs. If there are dialog tests that capture the text passed to BootCommonDialog, they should pass unchanged.